The screen code drives its animations through static helper classes. Tweener_Color, Tweener_Move, Tweener_Delay and Tweener_Misc each take the node as their first argument. Node_Color and Node_Position do the same for setting state. Every call therefore names its target twice, once as the receiver of Sequence or Spawn and again inside the helper. That makes the long show, hide and complete sequences hard to read, and it is easy to pass the wrong node. This screen should read naturally, with each node tweened and configured through calls on itself. Its timings, easing and callbacks must stay exactly the same.

Right now CustomShow, CustomHide and OnComplete build their animations with static helpers that take the node as their first argument. Tweener_Color.Fade(background, 0.5d, 0d) is one example. Tweener_Move.Move, Tweener_Move.MoveBy and Tweener_Delay.Delay work the same way. Tweener_Misc.Finish takes the node and a callback. Node_Color.SetFade and Node_Position.SetPosition set initial state the same way. The result is then passed to background.Sequence or buttons.close.Spawn. The target is redundant, and nothing stops a tween built for one node from being put into another node's sequence.

I'm moving each call to a member-style form on the node itself: background.Fade(0.5d, 0d), background.Move(1d, 0d, 0d, 0d), buttons.close.MoveBy(0.2d, 0d, -100d), background.Delay(3d), background.Finish(...), SetFade and SetPosition. Other screens are getting the same treatment. Those include the revive screen and the shared Hide(pause, action) helper, which now uses this.Delay and this.Finish. Doing this screen the same way keeps the codebase consistent. I'm choosing this over keeping the statics and only shortening names, because the receiver form removes the duplicated argument entirely.

The arguments must stay exactly as they are: durations, target coordinates, and the SetEase(Ease.OutElastic, 0f, 0.6f) and SetEase(Ease.InElastic, 0f, 0.6f) chains. That includes controller.GetWidth() in the show start position and controller.GetHeight() + 400f in the hide move. The only change is that the node argument is dropped and the node becomes the receiver. SetEase still has to chain off whatever the new Fade, Move and MoveBy return. I'll need to check that those member forms return the same tweener type as the statics so the chaining compiles.

Order matters in a few places. In CustomShow, SetFade and SetPosition must still run after background.Create() and before the Move is sequenced. In OnComplete, the close button still calls Create, then SetFade(0d) and SetPosition(0d, 100d), then SetInteractions(true), and then Spawn runs two parallel sequences. Each sequence starts with a 3.25d delay. In CustomHide, the Finish callback still calls Destroy and then OnHide, and it still sits after the hide Move in the same sequence, so teardown waits for the slide-out. The close button's StopTweens and SetInteractions(false) stay where they are. The parent's environment background fade keeps its values of 0.5d and 1d.

Beyond this file, the member methods have to exist on every node type used here. That means background, buttons.close and controller.environment.background, probably as extension methods or base members. I should check that no name clashes with an existing instance member whose signature is different, in particular Move, Delay or Scale. Any remaining callers of the static helpers elsewhere in the project also need a look so nothing breaks.

A test, or a careful manual pass, should pin down that the screen behaves the same. Showing it should slide the background in from the right edge with the elastic ease. Completing should show the close button after the delay, rising and fading in. Hiding should fade and drop the background, then destroy the screen and call OnHide exactly once. A check that the final position and fade values match before and after would catch any argument that was dropped or moved by mistake.